In the inventory panel, viewing one new item clears the "new" mark on its whole group in the group list, even when other items in that group are still unseen. The group mark should stay until no new items remain, so players don't miss new items.

When an item with isNew set is selected, the code calls RemoveNew(pid), clears data.isNew, refreshes groupDetailList with UpdateNewMark, and then fetches the group entry from invenGroupList by curGID. If that entry's hasNew is true, it is cleared at once. Nothing checks whether the group's other items are still new, so the group badge vanishes after the first item is opened. The existing comment even describes this as the current behaviour.

I'll guard the clear with a check that no entry in invenDataList still has isNew, which is probably the list for the current group. This check runs after data.isNew is set to false, so the item just opened doesn't count. I'm keeping the server call and the local flag reset as they are, and I'll update the comment to match. A test should cover two cases. A group with two new items keeps hasNew after one is opened. A group with only one new item loses hasNew once that item is opened.